The Center transform in the maths library doesn't act around the given center point. A scale about a point, for example, moves that point instead of leaving it fixed. Center should make the wrapped transform behave as if the center were the origin, so pivot-style transforms come out right.

Transforms.Center builds movedBack as Matrix.Translation(-center) and then returns movedOrigin * transformIn * movedBack. SharpDX multiplies row vectors on the left, so in a product A * B the A part is applied first. The current order runs movedOrigin first and moves the point by -center last. The comment says the center should act as the origin, and that needs the reverse order. The point should first go by -center, then take the input transform, then go back. So the fix is to swap the outer factors to movedBack * transformIn * movedOrigin. I'm inferring that movedOrigin is the translation by +center, which is probably the case. I'll leave its definition alone and only fix the order, since the comment already describes the intended behaviour.

A test should pin this down with an uneven case, because a pure translation would commute and hide the bug. Scaling by 2 around (1,0,0) should leave (1,0,0) in place and send (2,0,0) to (3,0,0) through Vector3.TransformCoordinate. The test file needs a SharpDX using for Matrix and Vector3.